The journal's transition mask never actually appears or goes away. Show and ShowImmediate leave its visibility untouched, and Hide never deactivates it. A mask that is already hidden can also fail to report completion when asked to hide, which can stall scripted presentation flows. I want the mask to appear when shown and disappear when hidden, with the hide callback firing every time. The mask should start out hidden at boot, and unloading the journal twice in a row or leaving it for an environment should end with the mask and journal camera both off.

Right now JournalTransitionMask.Show only starts the Animate coroutine, ShowImmediate does nothing, and Hide starts the same coroutine on the mask itself. Nothing ever toggles the GameObject, so the mask's visible state doesn't follow the calls. The fix is to activate the GameObject in Show and ShowImmediate, and to deactivate it in Hide's completion callback before calling onComplete. There is a catch. Unity won't run a coroutine on an inactive MonoBehaviour, so calling Hide on an already-hidden mask (for example a second UnloadJournalScene) would either fail to start the coroutine or leave the caller waiting forever. I'll run Hide's wait through AsyncHelper.StartCoroutine on the "game" host so the callback always arrives. BootScene also needs to deactivate the mask after creating the JournalCamera, so it starts hidden.

The test should pin down several things. After the title page is shown, the mask is active. Two consecutive UnloadJournalScene calls leave both the mask and the camera off before ShowJournalShot(sky) brings the mask back. ShowEnvironment(null) with a RalraniaEnvironmentRig present eventually clears both the mask and IsCameraEnabled.